In MiniGame03, if a jump misses and the player falls onto DeadLimit, that fall is treated as a landing while airborne. That can wrongly change the final score or result. Falling onto DeadLimit should only end the round and never count as a landing.

In MiniGame03_Touch.OnCollisionEnter2D, any collision while not IsReadyToFly goes to MiniGame03.Instance.CheckBox, and this includes DeadLimit. Only after that does the DeadLimit branch run to end the round. So a missed jump that ends on DeadLimit is probably scored as a landing first. The studio-jobs test never caught this. It contacts DeadLimit without jumping, so the touch object is presumably still ready to fly and CheckBox is skipped. I'll exclude DeadLimit by name in the landing condition and leave the existing DeadLimit handling after it as it is. I could restructure the method around an early return, but a narrow guard keeps the end-of-round path exactly where it is.

The test needs to reproduce the real case. It should call MiniGame03 OnTouch to start a jump, wait 0.4 so the touch is airborne, and then contact DeadLimit. After that the score must still read 5 and the result must still show "New Record!\nGet 10 Golds". If the fall were counted as a landing, one of those would probably differ. I should also check that CheckBox has no other callers that expect DeadLimit.